The position reply sent over TCP (FENRORA:4,x,y,z,TAIL) reports axis positions with only single-precision accuracy. At large pulse counts the converted values lose digits or show float rounding noise. The reported X, Y and Z positions should carry double precision end to end.

Right now the handler divides motionInfo.xPos, motionInfo.yPos and motionInfo.nDebugInt1 by xPulse, yPulse and zPulse after casting the divisor to float. That gives inches in single precision. UIPreference.ToDisplayLength takes a float and returns a float cast of inch * PerInch(unit), so precision is lost twice before ToString() builds the reply. A float holds only about seven significant digits, so large pulse counts or fine units come out truncated, or with artifacts like trailing ...0001.

The fix is to do the whole conversion in double. I'll change ToDisplayLength to take and return double and drop the cast, then cast the pulse divisors to double here. xPos, yPos and zPos probably need to be double, or the result won't compile. Their declarations and other callers of ToDisplayLength still need a look. A test should check that a large pulse count converts to the exact expected double string, and that the 0,0,0 fallback is unchanged.